The cross-arena 5v5 fighting face mediator refers to GameDataMgr through broad namespace imports. Once several imported namespaces are in play, that bare name can be ambiguous or bind to the wrong type. The 5v5 screens should build cleanly and keep reading the same game data as before.

Right now the file imports both EService and ALDAREX. OnInit and the group-name setup use a bare GameDataMgr to get crossArena5V5Data and playerData.Name. The sibling 5v5 face mediator, LevelMgr and LevelDate have the same pattern, with bare GameDataMgr, FaceCenter and LevelMgr. That suggests these names probably clash across the imported namespaces. I will drop the EService and ALDAREX imports here and write ALDAREX.GameDataMgr at each use. An alias directive would also work, but explicit qualification matches what the related files are getting and makes the intended type obvious at each call site.

The risk is that EService or ALDAREX supplied something else this file still uses unqualified. I still need to check MediatorBase, CrossArena5V5HeroItem, JSUtil, UIWidget and the remaining code against the imports that stay. The main check is that the project compiles. After that, opening the fighting face should still show the player's name, both power totals and the enemy role name from the same data instance.